When the APC turret's auto mode picks the coaxial gun for a near enemy but no coax ammunition is aboard, there is no test that auto keeps firing the main gun. A fight could quietly stall if auto waits on a coax it cannot fire. I want a regression test pinning the behaviour: with coax chosen for the target and no coax rounds carried, auto still fires HEAT at the main gun's own cadence. The turret screen reports no coax ammo, and the near zombie dies within a few seconds.

The existing turret test already shows the screen line "AUTO mzAmmo120HEAT: … COAX no coax ammo" and checks the zombie's health against a loose range. It never forces the coax to be the chosen weapon. With default settings the target may simply count as tough and get the main gun anyway. So the case I care about goes untested: coax preferred, but nothing to feed it.

To force that choice I build a small add-on mod, PellavioCoax, beside PellavioCars and StandInEnemies. It reuses the stub's own turret.pellavioApc line, read from the stub PellavioVehicle.txt, and appends coaxauto:30 and autotough:2000. The zombie spawned 28 m from the APC is then inside the coax range. Its 1500 health sits under the 2000 toughness limit, so auto should want the coax. Copying the real line rather than writing a new one keeps the test tied to the turret as shipped and overrides only the two keys. How the add-on line merges with the base one still needs a look, but the other tests use the same mod-folder pattern.

The test stores 10 HEAT rounds, steps, presses Z, and waits 5 s. It should pin two things exactly: the screen shows 7 rounds left, meaning three shots at the main gun's cadence, and the zombie's health is 0. An exact count matters here, not a range. It catches auto stalling, and it also catches auto firing faster than the main gun's own rate.